The start-entity report can only look for the typed text in one column, jehaon, and only within the chosen date range. We want similar reports that search by start province or city, and a general search, to reuse this form rather than copy its query. Those reports may need several columns matched at once, and some should ignore the dates.

Today the button handler builds one fixed query from allof. It pulls in the driver's name and mobile through subqueries, and filters with jehaon Like '%text%' plus dtstart between the two picker dates. Both the column and the date filter are hard-coded. A form that inherits from FrmReportIntelakJeha therefore has no way to point the search at another column or to drop the dates. It would have to duplicate the whole handler. I'll add two protected fields set to the current behaviour: cols, holding just "jehaon", and bydate, set to True. The WHERE clause is then built by joining "col Like '%{0}%'" for each column with Or, wrapping the result in parentheses, and appending the dtstart condition only when bydate is set. I prefer fields over an overridable method because the derived forms differ only in data, and the same field approach suits the reuse the team is doing in FrmOrga with tablename.

The parentheses matter. Without them, an Or chain followed by And dtstart would bind the wrong way and let matches in the earlier columns escape the date range. The apostrophe escaping stays as it is. The format arguments are still passed when bydate is False, and that is harmless because String.Format ignores unused arguments. An empty cols array would produce "()", which is invalid SQL, so subclasses must always set at least one column. The derived forms themselves still need to be written and wired up. A test should check that the default query matches the old one's filtering, and that a multi-column, no-date configuration returns rows outside the range that match any of the columns.